The CBC build file writer carries its own copy of the build-file logic: appending respondent records to the temporary record file, deleting that file, laying out the header, offset table, ID table and data section, and writing the project section. The ACBC build file writer does all of this too. The two copies can drift apart, and any fix to the layout has to be made twice. The CBC writer should share that logic with the ACBC writer. CBC build files must come out byte-for-byte identical to today's, with the same "CBC_BILD" signature and the same CBC-specific fields.

Today the CBC writer serializes each respondent with br.Serialize(). It records the current position of fsRecords and the respondent's ID (resp.ID, with null replaced by ""), then writes an int32 length followed by the bytes. CloseRecords disposes the stream, nulls the field and deletes strRecordFile, ignoring IOException. WriteFile computes the section offsets starting at 32. It writes "CBC_BILD", FileVersion and the offsets, then the project and engine sections. After those come RESPOFST, RESPDTID and RESPDATA, and the temp file is copied in. GetProjectSection writes PROJDATA with a placeholder length that is patched at byte 8. Then come the attributes with labels, coding method, levels and values, then the interactions and a CBC-specific tail: the none option, response, coding, column count and demographics count.

The ACBC writer in BRASATEC.Analysis.ACBC does nearly all of this the same way. It differs only in the signature, the version, the per-attribute field (rank order instead of coding method) and the tail. So the shared parts belong in one place. I'll make static internal helpers on ACBCBuildFileWriter and have the CBC class call them. That means adding a using for BRASATEC.Analysis.ACBC. I could introduce a common base class instead. But the two writers have different fields and lifecycles, and a base class would mean reshaping both classes. Static helpers that take the streams and lists as arguments keep each class's state where it is.

The record helper takes the ID string as an argument. That lets the CBC side keep passing resp.ID ?? "" and the ACBC side keep passing br.ID, so neither changes its null handling. The delete helper needs the stream by ref so that the field is still nulled. Without that, a second CloseRecords would dispose a stream that was already disposed and try the delete again. The file-writing helper takes the signature and version as parameters, so "CBC_BILD" and FileVersion stay with the CBC class. It also takes the engine bytes as given, possibly null, and substitutes an empty array the same way the CBC code does now. That keeps uiEngineOffset at 0 when there is no engine section.

The project section is the delicate part. The layout around the attributes is common: PROJDATA, the length placeholder patched at offset 8, the attribute count, labels, level counts, level labels and values (0.0 past the end of the values array), and the interaction pairs. The per-attribute field and the trailing block differ. So the shared method takes two callbacks. One writes the per-attribute field given the writer and attribute index. The other writes the tail. For CBC the first writes the coding method as ushort. The second writes the none option (DO_NOT_INCLUDE unless EstimatesNone), eResponse, eCoding, iNumColumns and iNumDemographics. I still need to check the position at which the shared method invokes the per-attribute callback. It has to come right after the label and before the level count, or CBC files change shape. I also need to confirm that the shared string writer matches the CBC WriteString exactly: int32 byte length, then UTF-8, with null written as empty. Once that is confirmed, the private WriteString here can go.

Beyond this file, the ACBC writer has to expose these helpers as internal, with its own GetProjectSection and WriteFile rerouted through them. That lands alongside this change. Any other writer in the project that duplicates this layout is probably worth a look later, but it is out of scope here.

A test should build a CBC file from a fixed project and respondent set and compare it byte-for-byte against the output of the current code. It should cover a null respondent ID, no engine info, and at least one interaction. It should also check that the temporary record file is gone after CloseRecords, and that calling CloseRecords twice does no harm.